In the wizard's open box, I choose a folder with "...", double-click its image, and it opens. If I then choose a second folder and double-click its image, the wizard should switch to that image and show its real temperatures. Today that second opening does not reliably do so. Picking another folder and opening a picture from it is an everyday workflow. The wizard must show the image I just asked for, with correct temperature statistics and no unexpected message boxes. It also needs a regression test so the problem does not come back.

When a list of analysis forms is requested for a control that is a UserC_Drag_Drop_Object, the lookup currently returns dragDrop.com_reportPanel.dataTemplatePage.manageObjList.list_fAnalysis passed through FindAll, which filters out entries where checkfAnalysisIsDispose is true. FindAll builds a fresh list. Any caller that adds to or removes from the result is therefore working on a copy, and the template page's own list_fAnalysis never changes. That is probably why the first folder's image works while the second open goes wrong. The stale or disposed form from the first open is dropped only from the copy, not from the real list, so the wizard ends up pointing at the wrong or disposed analysis.

My fix is to return the page's own list_fAnalysis directly, so callers act on the real collection. I could instead keep the filter and have every caller write its changes back. That spreads the fix across many call sites, and it still hands out a list that is not the one that matters. The cost of returning the live list is that callers may now see disposed entries they never saw before. Every consumer of this method needs a look to confirm it already checks checkfAnalysisIsDispose, or tolerates such entries, before using one.

For the test, I'll drive the real UI path. The test creates two folders, "first" and "second", and copies the image produced by StartTests.WriteImage into each. For each folder it answers the folder dialog by setting the FolderBrowserDialog's SelectedPath and returning OK. It then calls button_openFolder_Click on UC_FileView_Analysis, pumps messages for 1000 ms, selects the first item in listView_file, and fires listView_files_DoubleClick.

After the second round, the test checks three things. First, fm.UC_Vizard.fAnalysis is not disposed and its dcl.fileFullName is the second image's path. Second, GetTempStatistics on that channel gives a maximum of 36.5 and a minimum of 12.25, each within 0.01, which shows the image's data actually loaded rather than just its name. Third, no dialogs were captured. I'll register the test as a Fact next to the wizard print-preview test.